The building view's show/hide logic still refers to heat-loss calculation method and detail values by their old names: Simple and Advanced for the method, Energy for the detail. Elsewhere the project now names these options differently; the ventilation view, for example, falls back to Method2017. As a result, this view no longer lines up with the rest of the code. The building fields should keep appearing and disappearing exactly as before for each method, detail and residential combination, just under the current names. Leftover unused imports in the file should also be tidied away.

The view's update routine reads the calculation method and detail, plus whether the building is non-residential via ViewPresenter.GetIsNonResidential(). It then toggles a set of labels and editors. Under Simple it hides year of building and related fields. Under Advanced it hides the renovation checkbox and friends. Number of floors is hidden whenever the method is not Advanced. Usage area is hidden when the method is not Advanced or the detail is Energy. Habitable space area is hidden under the same conditions, or when the building is non-residential. All of these comparisons use member names that the rest of the code has moved away from. The ventilation view now speaks of Method2017 where it used to say Method13V, so the enum probably names methods by year now. These references have to follow.

The mapping is the real decision. Simple corresponds to the 2012 method and Advanced to the 2023 method. On the detail side, Energy becomes EnvelopeLevel. I keep every condition's shape identical: the equals checks stay equals, the not-equals checks stay not-equals, and the OR with nonResidential stays. That way the visibility matrix does not shift. Adding a new branch for Method2017 or reworking the logic would change behaviour, and that is not what's being asked. The comment about number of floors already says that any value besides the two named methods hides it. So Method2017, or any other year, keeps falling through to "hidden" for floors, usage area and habitable area. Under the Method2012 and Method2023 branches it simply gets no special handling.

The using directives for Presenters.Library.Interfaces and ProjectModel.EnergyBaseModel look unused here. I'll drop them, but the build has to confirm that nothing in this partial class still resolves a type through them. The neighbouring comments still say "Simple", "Advanced" and "Energy". I'm leaving their wording for now, but they will read oddly next to the year-based names and deserve a follow-up. I should also grep the remaining views and presenters for the old member names, since other files evidently need the same treatment.

A test should pin the visibility per combination. Under Method2023 with a non-EnvelopeLevel detail on a residential building, floors, usage area and habitable area are visible. Under Method2023 with a non-residential building, habitable area is hidden but usage area is not. Under Method2023 with EnvelopeLevel, usage and habitable area are hidden while floors stays visible. Under Method2012, year of building is hidden and floors is hidden. A third method such as Method2017 should hide floors, usage area and habitable area.